SebiClientFinanceReport does not work as expected in several cases. When a sub-branch head office or a family/branch filter is set, the report fails instead of returning the filtered clients. The batch number argument has no effect, so asking for one batch returns trades from every batch. Some query shapes are rejected by the database because of grouping. Under a lost connection, the error path itself can crash instead of returning null with "Connection Problem". The report should honour these filters, treat -1 as all batches, and report failures cleanly.

In the sub-branch section the loop appends ":SUBBRANCHi," for each entry and binds a matching parameter. When the next entry is blank it appends "''" and breaks. Otherwise it appends a space and carries on. Nothing after the loop closes the IN list, so the parenthesis is never closed. If the loop runs to the last entry without meeting a blank, the list also ends with a dangling comma. The FILTER placeholder list built from gaSubbranchcode has the same two faults. That explains why gnSubho or any filter flag breaks the statement. I will close both lists right after their loops: strip any trailing commas and spaces, then append ") ". This covers both endings. After a break the string ends in "''", which the trim leaves alone. After a natural end the trim removes the last comma. I also want the existing comment to say that the parenthesis after the loop closes the list, not the empty literal.

The batch number reaches the method as tnBatchnumber, but the second query never uses it. I will add "AND RCBILL.BATCH_NO = n" just before its GROUP BY, and only when tnBatchnumber is not -1, since the tests already use -1 to mean every batch. Because the value is an int, formatting it into the text is predictable. An extra bind parameter would also work, but I keep it simple. I should still check that this query has no other batch condition that would clash with the new one.

The first query's ORDER BY sorts on RCBILL.SETT_TYPE and RCBILL.SETT_NO, but neither column is in its GROUP BY list. Oracle rejects that kind of statement. Adding both to the end of the GROUP BY is the least intrusive fix. Both are already grouping-level columns, so the rows should not split any further. The second query groups on DECODE(RCBILL.SETT_TYPE, ...) but not on RCBILL.SETT_TYPE itself. Something in that query probably refers to the raw column, so I will add it there too. I still need to confirm which clause uses it.

The catch block reads the line number from the stack trace. It takes everything after ":line " and passes it to Convert.ToInt32. When the frame is not the last one, the text goes on with a newline and further frames, so the conversion throws inside the catch. Wrapping the substring in Microsoft.VisualBasic.Conversion.Val keeps only the leading digits. The result is a double, which Convert.ToInt32 accepts.

The finally block disposes loLdcommon.moDataadapter without checking it. On an early return, such as "Connection Problem", the adapter is probably never created. That throws a NullReferenceException, which replaces the null return. A null-conditional dispose is enough. gcConn is still disposed without a check. That is fine while it is always set, as it is in the session used by the tests.

Tests should pin these behaviours down. The P2 case should use batch 2 and return "P2 TCS 40 CF", and batch 1 for P2 should return no rows. A session with gcBranchid set, gnSubho and gnFamilyfilter at 1, gaSubbranchho of B1 and B2, and gaSubbranchcode of B1 and blank should return the expected 3 rows. That case covers both the natural end and the blank-entry ending of the lists. Finally, a session whose connection has been closed should make the method return null, with gcErrormessage equal to "Connection Problem".